The generic holder type used for rule and query item lists is named IdentifierHolder, which is vague and says nothing about what these records are. Rename it across the promotion, stock query and sales record code so the item collections read clearly. Behavior must not change.

The matcher in PromotionRuleProcessor walks rule.Items in several loops. One is the helper that finds the highest position at or below an index whose id is in the rule. Another is the backward scan from the end of items. The third is the inner scan over earlier positions. Each loop declares its element as IdentifierHolder and compares that element's Identifier with an item's Id. StockQuery.Items and the SalesRecordRepository code that fills it use the same type. The type itself is being renamed to RecordStamp. Every typed foreach variable and constructor call has to follow, or the build breaks.

This is a pure rename. The Identifier property, the Equals comparisons, the loop bounds and the IsLimitReached check stay as they are. I keep the explicit type in the foreach statements rather than switching to var, so the change stays mechanical. Other users of the old name probably exist and need a search. No new test logic is needed. Existing matching tests should still pass unchanged, which confirms identical behavior.